When a user uploads a shared file, the catalogue record is saved and the "保存成功！" message appears as soon as the upload starts, not when it ends. If the PUT then fails or the user cancels, the database still lists a file that was never stored on the server. Users then see downloadable entries that point at nothing. The record should be written, and the success message shown, only after the upload has actually finished without error. The other upload form has the same flaw and should behave the same way.

Right now, once the confirm path has built the target URI and chosen PUT, it calls `this.client.UploadFileAsync(uri, method, sourcePath)`, which returns at once. It sets `isBusy`, swaps the buttons so only cancel is visible, and then builds and saves the catalogue row in the same block. It creates a `Service1`, fetches the `sharedFiles` DataSet through `materials4DownloadingShared_fileType` only to get the schema for `NewRow`, fills the fields from the form's text boxes, and sends the whole DataSet back through `materials4DownloadingShared_fileTypeUpdate`. Then it shows "保存成功！". The existing comment already says the row can exist for an upload that later fails or is cancelled.

The cause is plain ordering. The save runs on the start path, so it cannot know how the transfer ends. The form already has `client_UploadFileCompleted` with an `if (e.Error == null)` branch that handles the success follow-up, including the `textBox_uploadcount` check. That branch is the natural home for the save, because it is the only place that knows the PUT succeeded. I'll move the whole try/catch block into it, ahead of the upload-count logic, and reword the start-path comment to say the row is written after a successful PUT.

I considered other routes. I could switch to the synchronous `UploadFile`, but that would freeze the UI and make the cancel button pointless. I could also write the row up front and delete it when the upload fails, but that leaves a window where a bogus entry is visible, and it needs a second service call that may not exist. Moving the existing code into the completion handler is the smallest change and keeps the service calls exactly as they are.

There are a few edge cases. The row is now built from the text boxes when the upload completes, not when it starts. If any of those boxes stay editable during the upload, a user's edit would end up in the record. I should check that, and probably lock those fields while `isBusy` is set. I also need to confirm how cancellation reaches the handler. If a cancelled upload could arrive with `e.Error` null, the branch should also check `e.Cancelled`, so that a cancel never writes a row. The catch still rethrows, and it now does so from an event handler, so an exception there reaches the form's event dispatch rather than the button handler. I am not changing the row-building itself. The uneven quote handling, the time-only `Uptime`, and the unset `textBox_rarFileName` all stay as they are, because they belong in a separate change.

The other upload form has the same pattern and needs the same move. One detail there: its save used a `fileType` local from the start method, which will not be in scope inside the completed handler. So I'll define `fileType` as "sharedFiles" in the handler's success branch. Other upload forms in the project probably follow the same pattern and should be checked too.

A test should pin down four things. A successful upload writes exactly one row and shows the success message once. A failed PUT writes no row and shows no success message. A cancelled upload writes no row. When `textBox_uploadcount` is not "1", the follow-up behaviour in the success branch still runs after the row is saved.